In SlideNavigationVisualState, the local variables that hold a slide's 1-based position in the whole presentation have misleading names: slideStep, previousSlideStep and slideStepInPresentation. The word "step" already means animation steps in this code, so these names suggest the values count animation steps when they are really slide positions. That makes the step-count lookups hard to read and easy to get wrong. Rename these locals so they say what they hold, and use the same name across the prediction and milestone code. Behavior must not change.

In the prediction method, slideStep is set to Math.Max(1, currentSlideIndexInPresentation). It is the current slide's position in the presentation, clamped to at least 1, and it is passed to GetAnimationStepCount to find how many animation steps that slide has. The backward path derives previousSlideStep as Math.Max(1, slideStep - 1) to find the step count of the slide before it. In the milestone code, slideStepInPresentation is computed as sectionStartSlideIndexInPresentation + slideIndex - 1, which is again a presentation-wide slide index. Next to real step quantities such as currentAnimationStep, slideStepCount and stepCount, the "step" names make it look as if a step number is passed where a slide index belongs.

I'll name all three after what they hold: slideIndexInPresentation, previousSlideIndexInPresentation, and slideIndexInPresentation in the milestone loop. That matches the parameter currentSlideIndexInPresentation and the local slideIndex, which holds the clamped index within the section. Reusing slideIndexInPresentation in the milestone method is fine because it is a separate method scope. I could have renamed GetAnimationStepCount's parameter or added a helper instead. I won't, because those touch signatures, and the confusion is only in these locals.

Edge cases carry over unchanged because only names change. The Math.Max(1, …) clamps stay, so an index of 0 or less still reads slide 1's step count. The previous-slide lookup still never goes below 1. The forward branch's conditions, slideIndex < slideCountInSection and currentAnimationStep < slideStepCount, are untouched, as are the fraction formulas. I need to check that no other local in these methods already uses the new names, and that any remaining slideStep reference is updated so the file still compiles. The class comments speak of slides and steps in presentation order and need no edits.

No new test is strictly needed, but existing tests should pin the outputs given in the comments. Slide 2 of 4 with 3 steps at step 1 predicts 2.5 going forward. Going back from slide 3 with 2 steps on slide 2 gives about 2.667. Milestone lists for a section that starts partway into the presentation should also be checked, since that path uses the offset index.